Loading a C/AL workspace and then resolving object references or listing candidate symbols for an object fails. An index built from C/AL has no module-qualified object lookups, yet these paths still read them and throw instead of answering. Resolution on a C/AL workspace should work: it should report "not found" or return no candidates, so navigation, find-usages and symbol search keep working.

Two members of the index dereference the module-aware lookup tables without any check. The resolver calls objectSymbolsByQualifiedRef.TryExactlyOneValue, and IObjectSymbolizerContext.CandidateSymbols calls objectSymbolsByQualifiableRef.GetValues with a ValueNone module. For a C/AL index, those tables are probably never filled, because there are no modules. So both calls dereference null, and anything that resolves or symbolizes an object reference fails. I could build empty tables for C/AL indexes, but I would have to check every constructor path for that. Treating a null table as "no module objects" at the two read sites is smaller and matches what the data means.

With the null-conditional, the resolver's pattern match fails when the table is null and execution goes on to whatever follows it, just as when no single symbol exists. CandidateSymbols falls back to an empty int array. Tests should cover a C/AL workspace: resolving a prism path to a procedure, find-usages finding the call, a missing procedure giving DeclarationNotFound, and an unknown object giving ObjectNotFound. Separately, an AL workspace should still load its module objects and package symbols.